The application service files under Jalrizo.Esc (Sources, Standards, Transfers) each turn nullable analysis off with `#nullable disable` and suppress a block of nullable warnings, and they carry duplicate or unused usings. We want these files to compile under the project's normal nullable settings, with no blanket suppressions and tidy imports, so that real nullability problems show up again.

Right now the top of this file has `using AutoMapper;` twice. After the usings come `#pragma warning disable` for CS8601, CS8618, CS8625, CS8600 and CS8632, then `#nullable disable`, and only then the `Jalrizo.Esc.Sources` namespace. That switches off nullable checking for the whole file and hides whatever the compiler would report, so the file is treated differently from the rest of the code. The duplicate using does nothing but is clutter, and the compiler may warn about it.

I'm removing the duplicate import, the pragma block and the `#nullable disable` here. I'm doing the same in EventSourceLookupAppService, EventStandardAppService (which also repeats AutoMapper and Volo.Abp.Application.Dtos) and the Transfers service (unused Eventing, Authorization and Logging imports). I'm not marking individual members with `!` or `?` here. Once nullable is back on, the build may show warnings, and I'll look at those one by one. The check is that the solution builds cleanly without these suppressions. I'll still confirm that the Transfers file gets `Authorize` and `ILogger` from somewhere else, such as global usings, or the build will break.